The wizard's "import an existing project" path has no test coverage. The tests cannot yet open a saved project file through the wizard. They also cannot get through the "file cannot be accessed, locate it?" prompts, because the test harness closes every message box instead of answering it. On top of that, when a scripted test stalls, the modal wizard stays open and the run hangs instead of failing. I want tests that open a saved project, including one whose results file has moved, and confirm that the project and the plant document end up with the right paths.

Today the harness in `CloseMessageBoxes` records the text of each message box and then simply closes the form. For an OkCancel prompt like the one asking to locate a missing .tsd, closing probably counts as Cancel, so the relocate branch in frmHost never runs. I need tests to choose a button. I'll keep a queue of button captions, `Answers`. Each box dequeues the next caption, finds the button whose text matches once the "&" is stripped, and invokes `PerformClick` (through `BeginInvoke` when on another thread). Boxes with no queued answer are still just closed. A queue suits this because prompts come one after another and a test knows their order. I use `First`, so a wrong caption throws rather than silently pressing something else.

The drive loop currently stops its timer either when the step returns true or after 60 seconds. In the timeout case the modal launch never returns and the test hangs. I'll split those two cases. On timeout I stop the timer and also close every open form, newest first (`Reverse` on `Application.OpenForms`), so that dialogs unwind before their owners. Then the start call returns and the assertions fail normally.

Tests also need a saved project. `MakeProject` builds one the way the wizard leaves it: a TPD path, one TSD, one TBD and a zone using `ZoneGuid1`. It then saves and closes. frmHost also splits paths on a literal backslash, so those splits have to use `Path.DirectorySeparatorChar` or `Path.Combine` for relocation to work off Windows. The tests should pin down two outcomes: opening a project that names the active document reaches page index 4, and a moved results file, once relocated with an "OK" answer, gets its new path in both the project and the document's results set.